The time up/down control's MaxValue can only ever be lowered. Any attempt to set a larger maximum is silently ignored and the old value kept, so a wider range can't be configured later. MaxValue should be raisable freely while never going below MinValue.

Right now coerceMaxValueCallback compares the incoming value against the control's current MaxValue. If the new value is larger, it returns the current maximum. So once MaxValue has been set, it is stuck at that value or anything below it. That is the wrong invariant for a range control. The limit a maximum should respect is the minimum, not its own previous value. Nothing in this coercion stops MaxValue from dropping below MinValue, while a legitimate increase gets rejected.

I'll change the check to compare the new value against ((TimeUpDown)d).MinValue. When it falls below MinValue, the coercion keeps the current maximum, just as it does now. Otherwise the value goes through unchanged. A value exactly equal to MinValue is accepted. I'll rewrite the comment to match. The MinValue side probably has its own coercion that needs a look for symmetry, and so does whether setting MinValue should re-coerce MaxValue. Tests should check that MaxValue can be raised after it has been set, that it can be lowered down to MinValue, and that a value below MinValue leaves the previous maximum in place.